Several board skills show the wrong visual effect. The 3x3 destroy (as a tile, as a skill, and when tiles are converted into it) reuses the super-missile effect. The row destroy reuses the small super-missile effect. The enemy-clearing skill reuses the generic tile-damager effect. The money-to-missiles and random-to-missiles conversions use effect identifiers that no longer match the skill set. Each skill should spawn its own dedicated effect, so players can tell what fired. Sizes, timings and gameplay results must stay exactly as they are now.

Every skill and power-up path in this board script calls theObjectsControllerScript.SpawnFX. Each call passes a start position, a target position, two scale values, an effect id cast from FX_TYPE to int, a travel time and a delay. The ids are borrowed from a few generic effects. SUPER_MISSILE is used for the POWERUP_DESTROY_3_X_3 tile, for the 3x3 skill after SpendMoneyAndDeactivate, and for the conversion that turns top-row tiles into POWERUP_DESTROY_3_X_3. SUPER_MISSILE_SMALL drives the per-tile sweep across a row. TILE_DAMAGER is shared by the path that calls DamageEnemyTile_Delayed on enemy tiles and by the path that clears enemy or enemy-tactic tiles in the bottom row to NONE. The two missile conversions use MONEY_TO_MISSILES and RANDOM_TO_MISSILES.

The problem is visual only. The game logic does the right thing, but the player sees a super-missile fly in for a 3x3 blast, and a generic damager for what is probably the peace-style enemy clear. I want each skill mapped to its own effect id: DESTROY_3_X_3, DESTROY_ROW and PEACE. I also want the two conversion ids renamed to MONEY_TO_MISSILE and RANDOM_MISSILES, presumably to match the skill naming used elsewhere. Those ids and their prefabs belong to the FX_TYPE definition and the objects controller. That code changes alongside this script, and I still need to confirm that every new name exists there and indexes a real effect.

I am choosing to swap only the id argument at each call site rather than add per-skill wrapper methods or branch inside SpawnFX on the calling skill. Every call already threads its own scale, time and delay. Changing the id keeps all of that untouched and keeps SpawnFX a plain lookup. Leaving the old names in place and only repointing their prefabs would hide the mismatch. The 3x3 tile, the 3x3 skill and the row sweep would keep reading as missiles in the code even though they no longer look like them.

The edge cases are about consistency, not control flow. The 3x3 effect is spawned from three places, so all three must switch together or one path will still show missiles. TILE_DAMAGER appears in both the delayed enemy-damage loop and the bottom-row clear, and I am moving both to PEACE. I should check whether anything else in the project still relies on TILE_DAMAGER, SUPER_MISSILE or SUPER_MISSILE_SMALL before anyone considers removing them. Because SpawnFX takes an int, the compiler only checks that the enum member exists. It cannot tell whether the integer still lines up with the controller's effect list. If the enum order changes, any effect ids stored as raw ints in inspector data could silently point at different prefabs, so those need a look too.

Nothing else here should move. The time and delay values stay as they are: 0.35f and 0f for the 3x3 tile, the baseDelay-per-column sweep for the row, and the 0.15f stagger in delayAtCenterScreen. The WaitForSeconds calls, the ChangeTileToNewType_Delayed and DamageEnemyTile_Delayed timings, and the lockedForTileChange flags are also untouched. The visuals therefore arrive exactly when the board state changes, as before.

A test should trigger each path: the 3x3 tile, the 3x3 skill, the 3x3 conversion, the row destroy, the enemy damage and bottom-row clear, and both missile conversions. For each one it should assert that SpawnFX receives the expected FX_TYPE value and that the resulting tile changes and damage are identical to current behaviour.